When any endpoint of this controller fails unexpectedly, the 500 response puts the full exception text, including type names and stack trace, in ErrorMenssages. API consumers get developer-level noise instead of a readable error, and the wording differs from one failure to the next. Every unexpected failure should return one fixed, user-facing Spanish message, while keeping the same 500 status and the IsExitoso flag set to false.

The controller has five catch blocks, some naming the exception ex and others e. Each one sets _response.IsExitoso to false, fills ErrorMenssages with the exception's ToString() output, sets statusCode to InternalServerError and returns StatusCode(500, _response). ToString() produces the exception type, its message, any inner exceptions and the full stack trace, so the client receives internal implementation detail as its error text. The shape of the response is fine. Only the content of that one list entry needs to change. I will replace it in all five places with the same string: "Ocurrió un error interno al procesar la solicitud." I am keeping the existing ErrorMenssages property name and the response structure so that clients parsing the response do not break. A shared constant or a global exception filter would reduce the repetition, but that is a larger restructuring. A direct replacement keeps this change small and easy to review.

Dropping the exception text from the response means the details must be captured somewhere else. I still need to check whether these catch blocks or middleware already log the exception. If nothing does, the exception variables become unused and diagnostics are lost. Tests should force each action to throw. They should then assert a 500 result, IsExitoso false, statusCode InternalServerError, and exactly one ErrorMenssages entry equal to the fixed string. Each test should also confirm that this entry contains none of the thrown exception's message.